The agent report test seeds its two Pen stock rows with the 12.5 price in the wrong StockMng_tbl column. Real purchase saves probably keep that price in a different column, so the fixture should match real rows and the report and label page are checked against realistic stock data.

The test AgentReportShowsAProductsStockAndItsLabelPagePrintsOneLabelAtATime inserts two StockMng_tbl rows for 'Agent A' (serials 5 and 6, quantities 2 and 9, barcodes '24031' and '24032'). It sets puramount to 8 and puts 12.5 into salesamount. The purchase screens' inserts into StockMng_tbl are being checked column by column elsewhere right now. My reading is that the per-unit selling price lives in mrp, and that AgentReportDetails and its label page probably read it from there. If so, seeding salesamount leaves mrp empty and tests a row shape that purchases never produce. I still need to confirm which column the report actually reads.

The smallest honest fix is to change only the column name in both insert statements and keep every value as it is, so the test's intent and its expected figures stay the same. I could also rewrite the assertions around salesamount, but that would fit the test to the fixture rather than to the stored data. The test should still pin down that each label prints one at a time and that the product's stock totals both rows.